When a terraforming brush sits at the east or north edge of the map, its bounds can reach World.Size, one past the last tile. Tile indexes computed from that are off the map or wrap onto the next row. The brush should instead be cut short at the map's real last row and column.

Right now the brush extents (startX from leftExtent, startY, endX, endY) are clamped to the range 0..World.Size. That range has World.Size + 1 values, but tile coordinates only run from 0 to World.Size - 1. So a brush centred near the far edge can end with endX or endY equal to World.Size. Then Tile.GetIndex for lastTile gives an index past the row, or past the map entirely. The fix is to clamp all four bounds to World.Size - 1, and I'll update the comment so it says the clamp is to tile coordinates. Clamping only endX and endY would be enough for the overflow. Doing all four keeps them symmetric and protects startX and startY if the range is ever large enough to push them past the edge. How firstTile and lastTile are used later probably still needs a look, to confirm the loop is inclusive of lastTile.

The existing test picks an arbitrary free tile, so nothing makes it hit the edge. It should place the HQ in a region that touches the east edge (t % World.Size == World.Size - 1). It should then pick the free, resource-placeable tile nearest that edge, so the truncated brush is actually exercised.